The chart-building code in the main form, along with its record-conversion helper, is hard to follow. Its locals have names that say nothing about their contents, such as tdt1, tdt2, wk_itayo, wk_itayo3, kijyun1 to kijyun3, ietukesu and wk_n2. The comments have to explain what each one holds. Some temporaries are only copied once, and one base date is never used. I want these methods readable enough to maintain safely. That means names that describe day serials, dates, series values, counts and titles. The dates, the values, the min/max and the chart that opens must stay exactly the same.

Today fnc_convert splits a comma record, reads the first field as a day serial and adds it to a 1899/12/30 base. It formats the result as yyyy/MM/dd and appends the time text. On the way it copies data into s_buf and holds the date in wTime1, and neither copy is needed. The graph routine is worse. It scans bpyd_dt for serials that differ from the previous one into wk_itayo and converts them to date strings in wk_itayo3. It then compacts the non-empty columns into kijyun1–3 while tracking lineMax and lineMin, with wk_n2 acting as "something parsed" and ietukesu as the point count. It also declares tdt1, a midnight base, that nothing reads. Only tdt2, the 07:00 base, is used.

The problem is not a bug but comprehension. Several comments in the method currently translate a name: "i starts at 0", "the 07:00 of tdt2", "wk_n2 is nonzero only once…", "wk_tex holds the window title…". I will rename the locals after what they hold. In the graph method these become serial, prevSerial, serials, serialText, row, dateCount, dates, y1–y3, pointCount, parsedCount, col, val and titles, and the helper's base date becomes d0. I will rewrite the comments to match, so they describe behaviour rather than decode names.

I am deliberately not restructuring anything. The three near-identical min/max blocks invite a helper, and the two branches on kind invite merging. But each block writes a different array and a different row index, and the kind > 3 branch loops to fc_datesu rather than datesu. Folding them together risks changing which rows are read. A rename plus dropping dead temporaries keeps the control flow line for line. I will also inline AddDays(...).ToString(...) in both places. In fnc_convert that stays inside the same try, so a bad serial or a missing buf[1] still lands in the catch as before.

A few edge cases need care. Both methods will now call their base d0, but with different values: midnight in fnc_convert and 07:00 in the graph routine. That is fine because they are separate scopes, and the graph only formats the date part, so the hour never shows. Removing the unused midnight tdt1 from the graph method changes nothing. The dedupe still compares against prevSerial, which starts at 0, so a serial of 0 at the start is still never taken, and dateCount is still capped at datesu. dates is still compacted in place by writing to index pointCount while reading index col. That is safe because pointCount never exceeds col. parsedCount still only moves from 0 to 1, and it still gates whether the chart opens and gFlg[g_no] is set.

Everything renamed is a local, so no other member or file should need to change. The BPYD_Graph_1 constructor receives the same arrays in the same order. In button3_Click I will rename the dialog variable to bPYD_His_Edit2 to match its type, and the show-dispose-reinit sequence stays as it is.

Since nothing is meant to change, a test should pin current behaviour. fnc_convert given "1,08:00,…" should yield "1899/12/31 08:00", and a non-numeric serial should take the catch path. For the graph data, a bpyd_dt with repeated serials and an empty terminator should produce one date per run of equal serials. A first serial of 0 should be skipped. lineMax and lineMin should come only from values that parse, with unparseable text still kept in y1–y3. When nothing parses, the chart should not open and gFlg should stay unset.